The symbology job tests leave state behind. After a test, the user's "AeroPDWorkspace" setting under "PLTS AERO PROPERTIES" and the cached aeronautical production database are still set, so a later test can find them. Each test in the symbology suite should clean these up so tests stay independent of run order.

SymbologyJobTests is a plain class with no teardown. Its tests probably point the engine at a production database, through the "AeroPDWorkspace" property and AeroReferenceUtilities.AeronauticalPDWorkspace. Nothing resets either of them afterwards, so whichever test runs next inherits the previous database. The multi-feature tests have the same problem. There I am giving MultiFeatureJobTests an internal static Stop that deletes the property through PropertyManagerClass and nulls the cached workspace, and calling it from Dispose.

Copying the two cleanup statements here would mean keeping two copies in step. Instead I make SymbologyJobTests implement IDisposable and have Dispose call MultiFeatureJobTests.Stop(). The test framework disposes the test class instance after each test, so the reset covers every test in the suite. That probably includes tests that never set the workspace, which should be harmless but still needs a check that deleting a missing property does not throw. A useful test sets the workspace, lets the instance be disposed, and then asserts that a fresh test sees no property and a null AeronauticalPDWorkspace.